In the drive download button handler, the chosen base URL is wrapped in an anonymous object with a single member. That adds noise and hides what the code is doing. It should be a plain nullable string local variable, used the same way for the null check and for each model's download. The behaviour, messages and concurrency stay exactly as they are.

Right now BaixarDriveButton_Click builds an anonymous object, cfg, whose only member is baseUrl. That member comes from a switch on SourceComboBox.SelectedIndex: indices 0, 1 and 2 map to three directory URLs, and anything else maps to null. The handler then checks cfg.baseUrl for null, shows the "Por favor, selecione um diretorio valido." warning and returns. Otherwise it passes cfg.baseUrl into DownloadAndProcessModelAsync for every model inside Task.WhenAll. The wrapper has no purpose. It was probably left over from when more settings lived there. I'm replacing it with a local declared as string?, so the nullability is explicit and the flow analysis recognises the null guard.

The switch arms stay unchanged. Both uses of the value have to change, in the null check and in the lambda passed to Task.WhenAll. The lambda captures the local instead of a property on the anonymous object. That is equivalent because the value is never reassigned after the guard. I don't expect any other edits to this method. A test, or a manual check, should confirm that an out-of-range selection still shows the warning and returns early. It should also confirm that each of the three selections still sends its URL to every model's download, and that controls are re-enabled only after all the downloads finish.